The project does not build against the protobuf library it references. The serializer writes the field header for every integer, long and enum field using a wire type name that this library version does not provide. The packed-list readers have the same problem. Every serialization path fails to compile because of it: mission progress, currency, daily gifts, daily rewards, regions, and key/value pairs. I want the serializers to compile against the library we actually ship. The bytes written and accepted must stay exactly as they are today, so saved data and server messages keep working.

Right now each Write method checks a field against its default: zero for ints and longs, INVALID, GiftCoins or Unknown for the enums. If the field is not at the default, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64, or the enum switch that picks the wire number. That applies to MissionID, CurrentDifficulty, DateCompleted, the StarsEarned items, Amount, CurrencyType, NameId, DailyGiftID, SenderID, RecipientID, GiftType, SenderNameLanguageId, DailyRewardID, RewardType, ItemQuantity, ItemId, IconAtlasId and IconId. On the read side, a packed StarsEarned block arrives as WireType.String. It is drained with ProtoReader.HasSubValue(WireType.Varint, reader) inside StartSubItem and EndSubItem.

The failure is a naming mismatch and not a logic error. The protobuf-net build we reference names the varint wire type WireType.Variant, so every mention of WireType.Varint fails to resolve. The API around it appears to be the older static one: ProtoWriter.WriteFieldHeader(…, writer), ProtoReader.StartSubItem(reader) returning a SubItemToken, and TypeModel.ThrowUnexpectedSubtype. That style probably matches a library version where Variant is the only spelling.

I can see two other ways to fix this. One is to upgrade the library to a version that has Varint. That would likely change the reader and writer API these methods are built on, which is far more churn than a name. The other is to introduce a local alias for the wire type. That is awkward with an enum, and it would leave the code looking unlike the library it targets. Renaming each use to WireType.Variant is the minimal fix. The varint wire type is 0 in the protobuf format, so the header bytes should be identical. I want to confirm that the library's Variant member really has that value before I rely on it.

Several things must stay exactly as they are: every field number, the default-value checks, and the enum wire-number switches including their ThrowEnumException fallbacks. The IconId early return also stays. The other wire types are correct already. WireType.String in the packed-list check and Fixed32 for the float value in the key/value pair writer do not change. The prose comments that talk about "varint" describe the encoding, not the identifier, so they can stay as well.

The same rename has to happen everywhere the old name appears. That includes the region serializer's ZoneIDs and CharacterIDs loops and its packed readers. It includes the Horde-related writers for HordeCounter, HasCompleted, HasStarted and MaxActiveCharacters, which use WriteInt32 or WriteBoolean under the same header, and the enum writers such as ApplePurchaseState and BattleFlagAbilities. Some files use the fully qualified global::ProtoBuf.WireType form and others use the bare name, so I will search for both. Whatever the other files do around namespaces still needs a look, so that the partial MnMSerializer class declarations still line up.

A test should serialize a populated instance of each affected model and compare the bytes against a fixture captured before this work. Single-byte headers for fields 1 and 2 would be 0x08 and 0x10, for example. It should round-trip each model and check that every field comes back. For StarsEarned, it should feed both the repeated unpacked form and a packed block and expect the same list. It should also check that zero values and default enum values produce no bytes.